The conversation cleanup dialog closes with a success result even when the server call fails. The user gets no sign that nothing was cleaned up and cannot retry. When cleanup fails, the dialog should stay open and usable, and it should show the server's error message. It should close with success only when cleanup actually worked.

Right now the dialog disables itself, calls domainContext.CleanUpConversations with the chosen filters, and hooks CleanupCompleted onto the operation's Completed event. That handler sets DialogResult to true without checking anything. A failed operation therefore looks exactly like a successful one. The dialog also stays disabled until it closes, so it would sit there unusable if the handler ever declined to close it. On top of that, an error that nobody handles on a WCF RIA operation probably gets rethrown as an unhandled exception.

The fix is to cast sender to OperationBase and check HasError. On error I call MarkErrorAsHandled so it is not rethrown, set IsEnabled back to true so the user can change the filters or retry, show operation.Error.Message in a MessageBox, and return without touching DialogResult. I cast to OperationBase instead of the exact invoke operation type, which keeps the check independent of the method's return type. If the cast yields null, I keep the current behaviour of closing. I also update the comments. A test should cover two cases: a failing operation leaves the dialog open and re-enabled with the message shown, and a successful one closes it with true.